When an action expression divides by zero, for example "1 div 0", the caller gets a raw .NET DivideByZeroException instead of an OCL runtime error. That error should carry the division-by-zero message and the position of the failing operator, so that users and tools can report it like any other OCL failure. We also want tests that pin down two other behaviours. An action that fails must leave its undo transaction rolled back. Building a persistence retrieve condition must give the expected node tree and class id, and must refuse derived members.

Right now, when an OCL operation is evaluated through reflection and the target method throws, the code catches the TargetInvocationException and runs `throw e.InnerException`. This has two effects. The inner exception reaches the caller as a plain .NET exception, so "1 div 0" comes out as a DivideByZeroException with no OCL message and no position. Rethrowing the inner exception object also resets its stack trace, which makes other failures harder to diagnose.

My plan is a separate catch clause filtered with `when (e.InnerException is DivideByZeroException)`. It raises an EBoldOclRunTimeError with the borteDivisionByZero resource string and `Params.pos`, so the error points at the operator. For "1 div 0" that should be position 2, where `div` starts. I don't want to turn every inner exception into an OCL error, because I have no good message for arbitrary failures and callers may depend on the original types. So every other case stays a rethrow of the inner exception, but through ExceptionDispatchInfo.Capture(...).Throw() so the stack is kept. A bare `throw;` follows it only so the compiler sees that control cannot fall through.

On the test side, I want an undo service that records its calls as a string, so the transaction sequence becomes a single assertion. I set it on the service with set_UndoService. A successful "2 * 3" should return 6. The failing division should raise EBoldOclRunTimeError with the expected message and position 2. The log should then read "start commit start rollback ". That assumes the action service probably opens a transaction for each Evaluate and rolls back on any exception, which I still need to confirm. These tests need `System` and `Eco.Services` in the usings.

The first test covers TBoldOclPsService.CreateRetrieveCondition. For a `select` over Book.allInstances() comparing `b.State` to 'In', it should check the iteration node, the loop variable name, the allInstances operation, the member and string-literal arguments of the equality, and that ClassId matches Book's InternalIndex. It should also assert that a condition using the derived Shelf member BookCount throws EBoldOclRunTimeError whose message contains boeDerivedMemberNotAllowed. That way, a regression in how derived members are screened shows up directly.